The financials viewer comes up empty. When it is hosted on a form, docked and given an instrument with imported financials, none of its editors appear: no statement grid, no picker for the kind of published financials, and no compare-mode checkbox. Picking a different statement kind also has no effect, and the compare checkbox has no label. The viewer should fill its host, show the imported statements of the selected kind for the current instrument, refresh when a different kind is picked, and label the checkbox "Compare Mode". Users cannot review a company's balance sheet or income statement until this works.

In InitializeComponent the control creates `pivotGridControl1`, `cbPubFinancials` and `chCompareMode`, and it configures `layoutControlGroup1`. It never creates a `layoutControl1`. Nothing places those editors inside a container or puts a container into the user control's `Controls`. The user control sets its own drop setting, scaling, name, size and DragDrop handler. So at runtime the editors are built but have no parent, and a host form shows a blank area. `cbPubFinancials` gets its buttons and size but no `SelectedValueChanged` subscription, so changing the statement kind cannot trigger a reload. `chCompareMode` has no caption.

The layout group is already configured, so I want to create a `LayoutControl` early, next to the other component constructions. Near the end, I add the pivot grid, combo and checkbox to it, dock it to fill, set its `Root` to `layoutControlGroup1`, and add it to `this.Controls`. I prefer this to adding the three editors straight to the user control, because the existing layout group probably already describes where each one goes. Bypassing it would leave that group unused and the editors overlapping at their default locations. The field declaration for `layoutControl1` probably exists already, but I need to check it. I also wire `SelectedValueChanged` to `cbPubFinancials_SelectedValueChanged` and give the checkbox the caption "Compare Mode". I still have to confirm that the handler exists in the code-behind with the `EventHandler` signature and that it reloads the view for the chosen kind. Otherwise the designer code won't compile or won't do anything. I also need to check that the layout group's items reference these same three controls.

A test should host the control docked in a real form and call `IniUserControl`. It should import a financials file that holds both a balance sheet and an income statement, then call `UpdateInstrument` for that symbol. It should then assert that the balance-sheet line item and its formatted value are visible and that the income-statement line item is not. That pins down both that the editors are now reachable and that only the selected kind is shown.